In the drive list's Contains method, the loop variable is called channel and its trimmed name channelDisplayName, though they hold drives. Readers have to translate the names as they go, which makes the matching logic harder to follow. The wanted outcome is names that say what they hold, with matching behaviour left exactly as it is.

Contains walks List and, for each entry, trims the offline indicator and the online indicator characters from both the incoming drive's DisplayName and the listed entry's DisplayName. It returns true when the trimmed names are equal and the Type values also match. The entry is a Drive, yet it is called channel, and the comment plus the use of DriveOfflineable make clear these are drives. The name probably stayed behind when the loop was written. I rename it to listedDrive and its display name to listedDisplayName, which sets it apart from the drive parameter.

I touch nothing else. The trim order, the equality check and the nested Type comparison stay as they are, so any existing test of Contains should pass unchanged. A useful test checks that an entry shown with an indicator still matches the same drive shown without one, and that a different Type gives false. The same cleanup suits the single-letter array x in the offline-information parser and the misleading withDriveNames flag used to choose the short labels. Those renames are separate and are behaviour-neutral too.